Opening a location in the maps app breaks on devices whose language uses a comma as the decimal separator, such as many European locales. Coordinates get misread or the map link comes out malformed. Coordinates should always be read and written with a dot, whatever the phone's locale.

Today the method parses `location.Latitude` and `location.Longitude` with `decimal.Parse`, using the current culture. The coordinate strings are probably stored dot-separated. Under a comma-decimal culture, a value like "-3.1" then either throws a FormatException or is read wrongly, because the dot is taken as a group separator. Formatting has the same problem in reverse. The interpolated geo URI renders each decimal with the current culture, so a comma appears inside `geo:{latitude},{longitude}`, and that corrupts the lat/long pair the URI relies on.

I want to fix both directions and not just one. Parsing takes `CultureInfo.InvariantCulture`. The URI string goes through `FormattableString.Invariant`, so every interpolated number is written with a dot. The URL-encoded name is already a string, so it is unaffected. The FormatException for truly non-numeric input still goes uncaught, as before. A test should run under a culture like de-DE and check that "-3.1,-60.0" style input gives a URI containing dot-separated coordinates.